In check_value, the local string that holds the text box contents is named pomStr, which is an unclear abbreviation and makes the parsing steps harder to follow. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

check_value takes the text of the sender TextBox and trims it. It strips every character that is not a digit, a dot or a comma, using a regex split joined back together. If anything is left, it turns dots into commas and converts the result with Convert.ToSingle. It then compares the value against mezniHodnoty[limitKey] with a strict less-than, and a catch block handles parse failures. The local that holds the string through all these steps is called pomStr, and it is not clear what that name means. Since the variable is simply the text being checked, I'll call it text.

This is a pure rename inside one method. The variable is local, so no other code refers to it, and nothing else needs to change. The regex, the dot-to-comma replacement, the comparison and the catch path stay exactly as they are. I'll rename every use so none of the old name is left behind. A test would only need to confirm that the same inputs still give the same results around the limit.